The report previews opened here, both the normal report and the validation-error report built from an error response, take their skin from frm_Master's strSkinName rather than the skin this code is working with. A preview can therefore come up in a different look than the screen that opened it. All three previews should use the caller's own skin.

There are three places that build a frmReportPreview: the report preview on the success path, the ValidationError preview shown for any other error response before the method returns false, and the objReport1 preview. Each one passes frm_Master.strSkinName to the preview. The frmReportPreview(string) constructor applies that skin to the default look and feel, but only when the string is not null or empty. So whatever frm_Master holds is what the preview shows, even when this code holds a different skin. I will pass the strSkinName this code already has in scope, which is how the other dialogs take their skin too. I still need to check that this value is actually set on every path that reaches these previews.

One edge case matters. If strSkinName is empty or null, the constructor skips SetSkinStyle and the current default skin stays as it is, which is acceptable. Any remaining references to frm_Master.strSkinName elsewhere in the project probably need the same look. A test should open each of the three previews with a known skin and confirm that skin is the one applied.